The reader that loads reuse-block information from a binary stream is hard to follow. Its loop counters are named `length` and `index`, even though they count down how many blocks or parts are left to read. The values read from the stream carry names like `str1` to `str6`, `txtDesignator`, `logFileName` and `txtDesignator1`. None of these say which field of the block or part each string is. I want the names to match what each value means, so the read order can be checked against the constructors without guessing. Behaviour must stay exactly the same.

This reader first reads an int and returns early if it is greater than 1. It then reads a block count and loops while it is positive. For each block it reads seven strings in a fixed order and builds a `SchDataReuseBlockInfo` from them. It adds the block to `infoList` right away, then reads a part count and, for each part, reads two strings into a `SchDataReuseBlockPartInfo`. The logic is fine. The trouble is the local names. `txtDesignator` sits in the sixth slot of seven, among generic `strN` names, and the part strings are called `logFileName` and `txtDesignator1`. That suggests meanings the data probably doesn't have and hides which constructor parameter each string feeds.

I'll name each local after the matching constructor parameter. For the block that is id, vault GUID, item GUID and item revision GUID, then the snippet vault GUID, item GUID and item revision GUID. For the part it is the unique id and the unique id within the reuse block. The loop counters become `remainingBlocks` and `remainingParts`, which say what they count and why they count down. I'm keeping the local variables instead of inlining the `ReadString` calls into the constructor arguments. Inlining would still work, because C# evaluates arguments left to right, but named locals show the stream layout more clearly.

The read order must not change by even one position, or every later field shifts. So I'll check each new name against the parameter order of the two constructors. The edge cases stay as they are: a zero or negative count reads nothing, and a block is added before its parts are read. Nothing else needs to change, since these names are all local. A round-trip test should write a stream with distinct values in every field, read it back, and check each property of each block and part. That pins down the field order, and it should include a block with zero parts.